The data view properties dialog and related DataView code use old names for a column collection type and several enum members. Those names no longer match the shared library's current types, so the code needs to use the library's names again and compile against it.

In this dialog, the constructor clones the grid's DVColumns and casts the copy to DVColumnCollection. The date-format switch has a DataViewType.Monthly branch, and the print-scaling switch checks PageScalingOption.SizePercent. The shared types now name these DataViewColumns, DataViewType.Summary and PageScalingOption.Percentage, so these references need updating. If the cast kept the old type name, the clone would either fail to compile or come back null through "as", and the later _dvColumns.Count would throw. I am only changing names, not behaviour. The switch still falls through to default for unknown scaling values, and the Summary branch keeps its existing date-format handling.

Other files need the same kind of renaming. That covers export type members, range members (Current becomes Custom), the security section (DataViews) and the default _dvType. The file's other uses of DataViewType, DVHourlyRange and similar types still need a look. The check is that the project builds. A test should confirm that a Summary view gets the expected date-format choices. It should also confirm that a Percentage scale option checks the SizePercent radio button.